PivotField.GroupBy is broken from Python: the overload that takes an array plus a second argument converts the array with the wrong SiApiArray helper, so the element type does not match what that .NET overload expects. Python callers need this overload to group pivot fields reliably.

In the wrapper for this GroupBy overload, the variant array arg_0 is passed through SiApiArray_F6CE60FD.ToProtoArray before it reaches PivotField.GroupBy with arg_1. The comment already says this overload needs a different SiApiArray helper than call_001_GroupBy because its element type differs. The helper in use does not produce the array type the overload expects, so the array conversion is wrong. SiApiArray_E2A2503A is the helper that matches this overload's element type. Similar wrappers, such as WorksheetCollection.AddCopy's Style array and the CopyTo wrappers for several collections, are being pointed at new helper ids too. That suggests the helper identifiers were regenerated as a set, so I am only swapping names, not writing any new logic.

The cast, the arguments, and the PyInterruptContextException handling stay as they are. The only change is which helper is called. I should check that SiApiArray_E2A2503A exists and that it returns exactly the array type this GroupBy overload expects, otherwise this will not compile. A test should call this GroupBy overload from Python with a valid array and confirm the grouping is applied. It should also pass a malformed element and confirm the interrupt path raises on the Python side instead of reaching GroupBy.